In two album-fetching loops, the local variable that holds each row read from the reader is named tInsperGetData. The name looks copied from other code and doesn't match what the loops do. It should get a clear name that fits its role, so the code is easier to read and maintain, and behavior must not change.

Two methods each have a loop that runs while reader.Read() returns true. On each pass it creates a TAlbum, fills it through SetAlbumData with a ref argument and the reader, and adds it to lstGetData. When lstGetData.Count equals nCount, the loop stops. The local is called tInsperGetData in both places. The "Insper" part is unclear here, since these loops only read rows and insert nothing, so the name misleads anyone reading the method. I am renaming it to tGetData. That fits lstGetData and the comment saying the fetched data is moved into the struct.

This is a rename of a local only. Its scope is the loop body, so no callers, signatures or other files are touched. I'll check that no tGetData is already declared in either enclosing method, or it will clash. Whether other copies of this loop elsewhere in the file still use the old name needs a separate look. There is no new logic to test. The existing fetch paths should still return up to nCount albums exactly as before.